The client's protocol enums use names that don't match how the messages are actually used, and some of them look like separate messages when they are really one code. Examples are the parameter carrying the message id, the ack flag, the join-room reply, and the separate service and event connect/disconnect flags. Code and tests should use one consistent set of names for the message types and parameter codes, matching the protocol. The bytes on the wire must stay the same, so nothing breaks against the server. This matters because mismatched names make every new message and every test harder to get right.

Right now the networking tests build their payloads with `ParameterCode.Key` as the message-id slot and `ParameterCode.DeviceID` for the device. They expect acknowledgements under `DataContentFlag.Service_Ack` and the room-join reply under `DataContentFlag.JoinRoomResponse`. The same idea has a different name depending on where you look. The receive path in the client reads the id straight from `dictArray[0x1a]`, while senders write it through `ParameterCode.Key`. The tests read the ack's id back as index 26, which is 0x1a. So "Key" is really the message id. Naming it that way removes a recurring source of confusion, especially next to the session `Token` and the room key the tests also handle.

The flag side has the same problem, plus some duplication. There are `Service_Connect` and `Connect`, `Service_Disconnect` and `DisconnectFromGame`, and `GetRoomList` next to `GetRoomsList`. The message type (Service vs Event) already says which channel a message belongs to, so the content flag does not need to say it again. I'm settling on one name per concept: `MessageReceived` for acks, `CreateOrJoinRoom` for the join/create reply, `JoinTheRoom`, `JoinRandomRoom`, `LogOut`, `Disconnect`, `Connect`, `GetRoomsList`. On the parameter side: `MessageID`, `DeviceId`, `ModelID`, `RoomTrackName`.

An alias layer would leave both spellings alive, which is the problem I'm trying to remove. So I'm renaming outright and updating every call site. The numeric values must not move, because the server and the tests' hand-built datagrams depend on them. The `[26]` reads and the `[21]` token read in the room tests stay as literal indices for that reason. I'll probably keep the underlying values explicit so a rename can't quietly renumber anything.

The main edge case is the merge of formerly separate names. If `Service_Connect` and `Connect` had different numeric values, collapsing them into one member changes what goes on the wire. I need to check the enum definitions and the server before folding them together. The same check applies to `Service_Disconnect`/`DisconnectFromGame` and to `GetRoomList`/`GetRoomsList`. Also, anything that dispatches on the content flag alone, without looking at the message type, could now confuse the two channels. The client's receive switch and any listener that turns flags into strings (the test listener records "Event Echo") probably need a look.

Beyond this test file, the change has to reach several other places. These are `NetworkClient` (connect, logout, disconnect, login, random join, create room), the low-level client's connect/disconnect and ack handling, the `TestPlayer` helper, and the room tests. It also reaches whatever other code references the old names, which the compiler will point out. Serialized logs or configs that store names rather than numbers would also need checking.

In this file, the tests should keep pinning wire-level behaviour under the new names. The ack for an echoed event comes back as `MessageReceived` with the original id at key 26. A join reply under `CreateOrJoinRoom` is acked with the room-derived key, not the initial one. Resend suppression still works once the ack has been handled. If those assertions pass unchanged apart from the names, the rename didn't alter the protocol.